The arrival check only gives an inbound vessel the base velocity need when its path's semi-latus rectum is at most 1 metre. Paths that pass far too close to the body, but above 1 metre, need nothing. The need should apply whenever the path falls short of the arrival minimum.

Right now the code computes eccentricityScale as h squared over mu, which is the semi-latus rectum in metres. It gives the base need, sqrt(mu * ArrivalMinimumSemiLatusRectumMetres), only when that value is not finite or its absolute value is at most 1. A threshold of 1 metre is effectively a near-radial test. It ignores every path that is tangential enough to clear 1 metre but still dives well inside the arrival minimum. The need is already sized from ArrivalMinimumSemiLatusRectumMetres, so the gate should compare against that same constant. I will use a strict less-than so that a path exactly at the minimum needs nothing.

The non-finite branch stays, which covers mu being zero or overflow. The barycenter closing rule below is separate, and I leave it alone. The comment should state the new threshold. Tests should cover three cases. A path with a semi-latus rectum between 1 metre and the minimum should now get the base need. A path exactly at the minimum should get zero. A path above the minimum should get zero.